The answer-parsing and integer-conversion helpers used throughout the 5230 command handlers take their results by `ref`, but they only ever produce values. Every caller has to pre-initialise a dummy variable, and nothing tells the reader or the compiler that the argument is an output. That makes the handlers misleading to read. It also leaves open whether a failed parse can hand back a stale value. The helpers' results should be declared as pure outputs at every call site, including the model getters used by the forms, with handler behaviour otherwise unchanged.

Today each reply handler declares `string[] parameter = null` and passes it by `ref` to `Utilities.ParseAnswer`. Numeric fields go through `MibConvert.ConvertToInt(..., ref number)` after an `int number = 0` initialiser. Nothing is read from those variables before the call. The `ref` only exists so the helper can write back. Treating them as `out` states that intent and makes the compiler require the helpers to assign on every path. I'm moving the helpers to `out` together with their callers, so every call site in this file has to switch keyword or it stops compiling.

The alternative the code suggests is returning a value directly, such as a nullable int or the array, and dropping the bool. That would force rewriting every `if (... == false)` branch and the error-reporting paths around them. Switching to `out` keeps each call's shape and its success flag intact, so the edit stays mechanical. It also doesn't touch the SyntaxError handling or the `AddDebugLog` calls.

The one behavioural point I have to think about is what a failing call leaves in the variable. With `ref`, a failed `ConvertToInt` probably left the previous value alone. With `out`, the helper must assign something, most likely 0, though I still need to check its body. The TAU handler reuses a single `tau` for User Tau, Real Tau, the UTC hour and minute, and PPS Correction. On each failure it already writes 0 to the model explicitly rather than using `tau`, so whatever the helper assigns on failure doesn't leak into the model. The output-count handler only calls `SetNbOutput` when conversion succeeds, so its "leave the model as it is" behaviour stays the same. The alarm and mask loops likewise only use `number` on success.

Several handlers ignore `ParseAnswer`'s return value and guard with `parameter != null` instead. For those, the failure path of `ParseAnswer` matters. If its `out` assignment on failure is anything other than null, such as an empty array, then the checks that only test `parameter != null` before indexing would behave differently. I need to confirm `ParseAnswer` assigns null when it fails. I'm leaving the redundant initialisers in place. They're harmless and keep the edit minimal.

Outside this file, the same conversion applies to the model getters the forms call. Those are `GetOutputSaBit`, `GetRemainingWtr` (which writes into array elements, allowed with `out`), `GetInputForcedQuality`/`GetOutputForcedQuality`, `GetInputConfig`, `GetInputFrame`, and `GetMibFamily`. `GetOutputSaBit` deserves a look. If it used to fill a caller-supplied array, with `out` it must now create the array itself. The caller's comment that the array must hold at least five entries then depends on the getter allocating at least that many.

Tests should pin down the following:
- `ParseAnswer` on malformed input returns false and leaves `parameter` null.
- `ConvertToInt` on a non-numeric string returns false and a defined value.
- In the TAU reply, a bad Real Tau after a good User Tau sets Real Tau to 0 without disturbing User Tau.
- The alarm reply with "1,4" still sets slots 0 and 3.
- An unparseable output count leaves the existing count untouched while the result stays Ok.